The main editor form repeats the same zero-height check and SetView call in its load, size-changed and resize-end handlers, and the level viewer's own size handler does it too. These copies can drift apart. Viewport resizing should follow one rule everywhere, and the reason for skipping a zero-height viewer should be written down.

Right now Form1_Load, Form1_SizeChanged and Form1_ResizeEnd each check LevelViewer.Height != 0 and then call world.SetView with the viewer's height and width. LevelViewer_SizeChanged does the same check. The guard is there because SetView divides by the height, and a minimised form leaves the viewer at height zero. If someone edits one copy and forgets the others, a later change can bring back a divide-by-zero in only one path. I'll have the three form handlers call LevelViewer_SizeChanged with their own sender and args. That leaves one place holding the guard, and I'll put a doc comment there explaining it.

I'm calling the existing handler rather than adding a new helper because it already has the exact logic. The handler ignores sender and args, so passing the form's values through is harmless; the FormClosed handler is not part of this. Behaviour should stay the same. A test should check that minimising the window still never calls SetView with a zero height, and that restoring it and resizing update the view as before.